Two kinds of EC fields stop short of what users expect. A print-set or print-definition field with no printing surrogate active shows an empty print set. It should instead show what the Print dialog would print for the active file: how many definitions it holds and their names. Link fields, and placeholder link fields, resolve their target to a document object that no property enabler describes. A field on a linked file therefore cannot display ordinary file properties such as its file name. Both should work end to end when a field is evaluated, not only when its target is fetched.

Today the print field test checks two cases. When `MicroStationManaged.ActivePrintSetSurrogate` is set, the field takes the surrogate. Once it is cleared, the field displays "PrintSet (empty)". There is no middle step. The link test gets the `LinkPropertiesHandler` and casts its target to `MSDocument` to read `FileName`. The placeholder path does the same through `GetFieldEvaluator`. None of this evaluates a link field's display string. That is the gap: the target is an `MSDocument`, and probably nothing enables properties on it, so a real field on a link has nothing to show.

For print fields I want a fallback between the surrogate and the empty set: the Print dialog's own print set for the active file. I pin this with a design file parsed from two models, Plan and Sheet, at /data/tower.dgn. I call `Bentley.MicroStation.Print.PrintManagerProxy.GetPrintDialogPrintSet()` and then create fields directly through `ECFieldManager.Instance.CreateField`. `PrintOrganizer::PrintSet::PrintDefCount` should display "2". `PrintOrganizer::PrintDefinition::Name` should display "tower-Plan", the file's base name joined to the first model's name. Asking the dialog for its print set probably makes the first definition the active one. That is why the `finally` clears `MicroStationManaged.ActivePrintDefinition`, the same way the surrogate block clears its state. The existing assertions stay where they are: the empty case is still checked before any active file or dialog print set exists. The closing assertion still expects a `PrintSurrogate` of kind "PrintDefinition" from `ECPrintDefinitionPropertiesHandler`. The order surrogate, then dialog, then empty belongs in the test's name.

For links, I could write an enabler for `MSDocument`. But the generic file property enabler already describes files through `FileSummaryInformation`, and reusing it keeps one description of a file's properties. So the link and placeholder handlers should return a `FileSummaryInformation` for the resolved file. A field carrying "Enabler" = "GenericFilePropertyEnabler", "Class" = "GenericFileProperties" and "Access" = "FileName" should then display the path. The test exercises that through `GetValueDisplayString` rather than the target alone.

The harness registers enablers once, behind the `registered` flag. I add construction of `Bentley.Properties.GenericFileObject.GenericFilePropertyEnabler` there. Its constructor probably registers itself with the property manager, so the result can be discarded. Registering it more than once could duplicate the enabler, which is why it sits inside the one-time block. `using Bentley.General;` is added for the `FileSummaryInformation` type used in the casts.

Edge cases I keep covered. Selecting by `ViewIndexLinkKey` "k1" switches the target to the first temp file. An unknown key "k3" still yields null, not an empty summary. The placeholder path, fed a `FileLink`, still records `DemoTargetLinkAncestorKey` as the link's file. The default field is built with link key "b", so before any key is set it should resolve to the second file. I check that through the evaluated display string, so the enabler lookup by name and class is exercised too.

Beyond this test file, the link and placeholder handlers need to construct `FileSummaryInformation` instead of `MSDocument`. The print set and print definition handlers need the dialog fallback. The print proxy has to build its set from the active file's models. Other callers that cast link targets to `MSDocument` probably need a look as well, since that cast will now fail.